When a course-related API call fails and the server's error body has an empty list of error descriptions, the app does not show the usual fallback message. It hits an exception while building the error instead. This affects the course list, course details, downloads, expiry extension, metadata generation, mains practice upload and delete, and the MCQ test list. Live class listing has the same problem. An empty description list should be treated the same as a missing one: the user sees the normal default text ("something went wrong", "file upload failed", "deleting file failed"), and logout handling still applies.

Each request method in CourseApiService handles a failed response the same way. It deserializes an ErrorResponse, awaits HandlePreconditionFailed on it, and then returns a Resource Error. The message for that Error comes from HttpExtenstions.GetLogoutMessage, which receives the response and either the first entry of Error_description or a default string. The default is chosen with a null-conditional call followed by a null-coalescing fallback, so a null ErrorResponse or a null Error_description already falls through to the default text.

The gap is an empty collection. Error_description?.First() is only skipped when the collection itself is null. If the server sends the field as an empty array, First() runs on an empty sequence and throws InvalidOperationException. The ?? never gets a chance to supply the default, and no Resource Error is built at this point. Where that exception ends up depends on what surrounds these methods, which I still need to check. Either way, the caller loses the intended message and the logout check that GetLogoutMessage would have made.

The smallest fix is to call FirstOrDefault() instead of First() at each of these call sites. For an empty sequence it returns null, and the existing ?? then chooses the per-method default. Each method keeps its own default: "something went wrong" in most places, "file upload failed" for the upload path, and "deleting file failed" for the two delete paths. I could instead guard with Any() or a count check, or normalise the list inside ErrorResponse. Both add branching or touch a shared model, while FirstOrDefault keeps every expression a one-line change and matches the fallback pattern the code already uses. Since First() already compiles here, the LINQ namespace is in scope and no import changes are needed.

On edge cases, a null ErrorResponse and a null Error_description already reach the default, and they still do. If the first element is itself null, First() would return null and fall back, and FirstOrDefault() does the same, so that case does not change. If the first element is an empty string, it is non-null, so it is still passed to GetLogoutMessage as the message both before and after. I am not changing that here. The only behaviour that changes is the empty-collection case, which goes from throwing to using the default.

The same expression sits in twelve places in this file. I need to change all of them, including both GenerateMetadataResponse paths and both GenericSuccessResponse delete paths, so no method keeps the throwing form. LiveClassApiService builds its LiveClassList error with the same First() pattern, so it gets the same treatment. Other services probably use this pattern as well and should be searched for Error_description?.First(). Note that LiveClassApiService dereferences errorResponse without a null-conditional. That is a separate matter and I am leaving it as it is.

A test should simulate a failing response whose body deserializes to an ErrorResponse with an empty Error_description. It should assert that the method returns an Error resource, not an exception, and that the message GetLogoutMessage receives is that method's default. It is worth covering at least one "something went wrong" method, the upload method and a delete method, because their defaults differ. Companion cases should confirm that a single description is passed through unchanged and that a null Error_description still produces the default.